Effects that are supposed to escalate never do. When a profile is set on the effects map, the choice of effect for each event is fixed once and cached, including the escalation pick. Every later firing of that event replays the same effect instead of stepping up. Events whose links escalate should pick their effect fresh each time they fire, so the escalation can be seen. Events without escalation should keep their current cached behaviour.

Right now InitCache runs when the profile is set and fills _effectAndTransformInfoCache. For each link, the random effect index is picked once, and for "excalated" links that index is swapped for the escalation choice. The event-starting method then reads through GetAllEffectAndTransformPairs, which returns the cached pairs, and passes each one to FxController.StartEffect. So the escalation component is asked only once. The comments near InitCache and the random pick even say this outright: the pick is fixed when the profile is set, not each time an event fires. That is the cause.

The smallest fix is to rebuild the cache entry at the point the event fires, but only when the event needs it. I'll add a check that looks up the event's links in _eventFxMap and returns true if any link has an ExcalationType other than None. In that case I overwrite _effectAndTransformInfoCache[fxEvent] with CollectAllEffectAndTransformPairs(fxEvent) before reading it. I'd rather not drop the cache entirely, because non-escalating events would pay for the rebuild on every fire for no gain. A side effect is that an escalating event also gets a fresh random pick from links that share its event, and I accept that. I'll guard against a missing or null link list, and update the two comments to match. A test should fire an escalating event several times and check the chosen effect advances. It should also check that a non-escalating event keeps returning the same cached pairs.